The Reservation data class in ValviVik.CribMaster.Data is written against names that the libraries it depends on do not use. Its referential-integrity rules name IntegrityRule members that are not the library's, and its status filters name ReservationStatus and ReservationDetail status values that do not match those enums. The delete logging also passes an event type that needs checking. The class has to build and behave as its comments describe: deleting a reservation removes its details and history and clears the reservation number on work orders and transactions. The open/outstanding queries and the automatic partial-fill status change must also keep working.

Today the class refers to constants by descriptive names that do not match the enums it actually uses. AddClassReferentialIntegrityRules registers ReservationDetail and ReservationHistory with IntegrityRule.DeleteCascade and WO and TRANS with IntegrityRule.ClearFields. The rule set that the related WO and asset classes are being moved onto uses DRT_DELETEREF for "delete the referencing rows" and DRT_NULLIFYREF for "blank the reference". The comment above the calls already describes that behaviour: details and history cascade, while work orders and transactions only lose their ReservationNo. So the intent is right and only the spelling is wrong. I map cascade to DRT_DELETEREF and clear to DRT_NULLIFYREF, and the comment stays true.

The status constants have the same problem. The code uses ReservationStatus.Statuses.ApprovedBackorder for a header that is approved but only partly filled, and ReservationDetail.Statuses.Filled as the upper bound for an outstanding line. The names the enums use are Partial and Complete, and the bin-deletion check elsewhere is being moved to the same vocabulary (Unfilled, Partial, Approved, Open). In the open-reservation filter, the includeOpen branch becomes Open, Approved and Partial with detail status below Complete. The other branch becomes Approved and Partial with the same detail bound. In the fill-recompute path, a header with a filled quantity above zero moves to Partial, and a header that was Partial with zero fill drops back to Approved. This is the same state machine with the enum's own member names. GetOutstandingQuantity keeps its shape: quantity minus actual quantity on lines where quantity exceeds actual and the status is null or below Complete.

GetFilledQuantity needs more care. It sums RESERVATIONACTUALQUANTITY for lines whose status is not null, above Unfilled, and below an upper bound that currently names ReOrder. I am setting that bound to Complete, to match the outstanding query. That makes the filled sum cover lines strictly between Unfilled and Complete. Lines already at Complete fall outside that range. I want a test that pins exactly which detail statuses feed this number, because it drives the Partial/Approved decision in the recompute code. I also need to confirm the numeric ordering of the ReservationDetail statuses, since both queries compare with < and >.

The delete override logs through EventLog.LogAnEvent, whose second parameter is an EventLogTypes. It currently passes EventLogTypes.Delete. I am switching it to EventLogTypes.Information, on the understanding that Information is the member to use for this entry. I still need to look at the enum to be sure Delete is not a member there. The resource strings, the key value and the call to RecomputeReservationBins before base.Delete stay as they are.

I considered adding aliases so that the old names resolve: extra enum members, or constants on the class. That would leave two vocabularies for the same states, and the casts to byte that land in SQL filters would hide any mismatch. Renaming at the call sites keeps one source of truth. The WO class, the asset class and the bin check are being moved the same way, and other data classes that call IMPLEMENT_RELATEDTABLEEX or use these status names probably need the same pass.

For tests, deleting a reservation should remove its ReservationDetail and ReservationHistory rows and leave WO and TRANS rows with a null ReservationNo. The open-reservation filter should return Open, Approved and Partial headers when includeOpen is set, and only Approved and Partial otherwise, and in both cases exclude details at or above Complete. The status recompute should move an Approved header to Partial once some quantity is filled, and move a Partial header with zero fill back to Approved.